The city map controller still marks the end of loading, the finished rebuild and the end of the novice-guide cleanup with its own "main game" state. Other code, such as the novice guide's per-frame checks and the notification pause handler, now compares against the shared game-state enum's playing state. The state this controller sets should be the one those checks look for, so that guide timers, pause checks and notifications run once the city is up. The two map auto-move helpers should also pass zero time and unit scale in the order the move method expects.

When the city finishes creating, when the rebuild path runs InitBuild, and when the guide object is destroyed before unloading assets, this controller calls gamemager.SetCurGameState with CurrentGameState.MainGameState cast to int. The novice guide controller compares GetGameState() with GameState.Game_Playing, and the notification manager tests for at least that value. If the number MainGameState stands for is not the same as Game_Playing's, the guide's exit-button timer and PauseCheck never fire, and if it is lower, notification handling on pause is skipped. Probably CurrentGameState is being retired in favour of the global GameState enum. So I point all three calls at GameState.Game_Playing rather than adding an alias or a mapping, which would keep two sources of truth. I still need to search for other users of CurrentGameState.

Both map-move helpers call MoveScr.MoveTileToScreenPoint with Scale1.Scale (1) in the third slot and TimeValue.TimeZero (0) in the fourth. The arguments look swapped. Going by the enum names, the method probably takes a duration and then a scale, so today the move may be animated over one unit with a zero scale. The first helper resets the zoom with HandleScale(1f) right before the move so the target lands where expected. Swapping the arguments makes the move instant at scale 1. I should confirm the parameter order in the mover before relying on this.

A test should check that, once city creation ends, GetGameState() equals (int)GameState.Game_Playing, and that the guide's PauseCheck path then runs. It should also move to a tile and check that the tile lands at screen centre at scale 1, with no delay.